Saving highscores more than once loses every save after the first. Each save adds a new block to the end of the highscores and global data files. The readers stop at the first empty line, which is how each block ends, so only the first block is ever read back. Saves should replace the stored scores so the newest records survive a reload. Calling the save with no storage container should also work.

Today SaveHighscores opens both the table file and the global file through saveSource.AppendToFile without removing the old file. The existing comment says this adds to what is already there. Every block is written with a trailing blank line, and the readers stop at the first empty line. So the first block written is the only one loaded, and later records are silently dropped on the next start. SaveSettings already handles this by deleting the file before writing, so I'll do the same: if saveSource.FileExists(filename), call DeleteFile, then append into the fresh file. This applies to both files. Changing the reader to skip blank lines instead would change the file format and still let the files grow forever, so deleting is the smaller fix and matches the settings path.

The method also crashes if saveSource is null. SaveSettings deals with that by creating a temporary StorageContainer(SaveDirectory, true) and disposing it at the end, so I'll copy that here. I'll track the temporary with a flag and call DisposeContainer only for a container I created, never for one the caller passed in. A test should add records, run the storage pass, and check that a fresh component ranks them correctly. A second save should then still load the newest data rather than the stale first block.